Several scripts spawn prefabs through Instantiate and then cast the result to GameObject, either with a prefix cast or with "as GameObject". The casts are redundant noise. Remove them so the spawning code reads cleanly, with no change in behavior.

In ieExplotion, BombCtl instantiates GV.cPrefabCtl.BombExpl and wraps the call in a (GameObject) cast before using the result as the explosion object. HP_ctl, CurseCtl, SkillCtl, BulletCtl and HeroCtl follow the same pattern, some with "as GameObject". The cast is only redundant if each prefab field is already typed as GameObject, because then the generic Instantiate<T> overload is picked and already returns GameObject. I still need to check that this holds for BombExpl, DeathGG, CurseAnim, PreAOE, OAETrail, PreBombMine, go, WeaponsList and newSkillsList. If any of them is typed as plain Object, dropping the cast breaks compilation, or type inference for var.

I am dropping the cast rather than swapping to a different overload or adding a helper, because the point is simply to remove noise at each call site. A prefix cast throws on a mismatch and "as" returns null, but with the generic return type neither case can happen. The HP_ctl shake call also carries needless parentheses, and I will tidy those too. No runtime test is needed. A clean compile with the same prefabs spawned is the check.